NPCs that pace back and forth break on machines whose regional settings use a comma as the decimal separator, such as German or French. Their walk targets come out wrong, so they stop at odd positions or walk to the wrong place, and parsing can fail outright. The same game works fine under English settings. Pacing should behave identically whatever locale the player's system uses. Walk positions, including fractional ones like half a tile, should be written and read back exactly, so that NPC movement does not depend on the player's regional settings.

`_GeneratePacingString` builds a comma-separated list of x positions using plain `float.ToString()`. The travel logic later reads `locs[_travel_index]` back with plain `float.Parse`. Both calls follow the current culture. The existing comment treats that as acceptable because the two sides agree with each other, but that misses the delimiter. Under a culture whose decimal separator is a comma, a value like 3.5 is written as "3,5". That comma can't be told apart from the list separator. `locs` is probably produced by splitting the pacing string on commas, so "3,5" turns into two entries, "3" and "5". The goal list then gets longer and wrong, and `_travel_goal_x` targets bogus positions. Agreeing on culture alone isn't enough, because the format has to stay unambiguous against its own separator.

I could switch the delimiter to something like a semicolon and keep culture-dependent formatting. That would still leave the string's meaning tied to the machine's settings, which matters if pacing strings are ever stored or authored by hand. The cleaner fix is to make the number format fixed. I'll pass `CultureInfo.InvariantCulture` to every `ToString` in `_GeneratePacingString`, covering both the `num_sets == 0` branch and all three loops, including the final entry written without a trailing comma. I'll also pass it to the `float.Parse` call, and rewrite the comment to say that both sides use the invariant culture. This needs a `System.Globalization` import. The one-set trailing-comma situation described further down is unrelated, and I'm leaving it as it is.

Every `ToString` in the generator has to change, not just some of them. A single missed call would reintroduce a comma-decimal value in the middle of the list under an affected locale. I also still need to check whether pacing strings reach `NpcLogic` from anywhere other than this generator, for example values typed into scene or prefab fields. Those would need to use a dot decimal to parse under the invariant culture.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should generate a pacing string with a fractional `tiles_to_walk_each_set` like 0.5 and a non-integer start position. It should then check two things: that splitting on commas gives the expected number of entries for both `num_sets == 0` and `num_sets > 0`, and that each entry parses back to the intended float.